The password dialog built in code leaves its text boxes and buttons without names. A test that drives the dialog, finding it from a timer while it is modal, cannot look up the current, new and confirm fields or the OK and Cancel buttons by name. Each of these controls needs a stable name that matches its field.

frmScanPassword's constructor creates txtCurrentPassword, txtNewPassword, txtConfirmPassword, btnOK and btnCancel with New. Unlike designer-generated code, it never sets Name, so every control's Name is an empty string. A new test harness starts frmMain, and a timer hands each modal dialog to a callback. That callback has only a Form and can't reach the dialog's WithEvents fields. The natural lookup is Controls.Find or a search by Name, and today that finds nothing.

I'll set Name right after each control is created, using the field's own identifier. That keeps names predictable and matches what the designer would generate. I'm not choosing to expose the fields or add test hooks, because names are standard and cost nothing. The same gap probably exists in frmExchangeFolderPath and frmLanguage, and they get the same treatment. Any other hand-built dialogs still need a look. A test should find each of the five controls by its name on the shown dialog and be able to fill the text boxes and click OK.